Screenshake and other rumble do not vibrate the controller. The input service stores the motor speeds but never sends them to a gamepad, so players who turn vibration on feel nothing. Rumble should drive the connected gamepad's motors and stop when it ends.

Right now `Rumble` kills any pending tween, then writes `low` and `high` into the private fields `_lowFrequency` and `_highFrequency`. If `duration` is non-negative, it schedules `KillRumble` through `DOVirtual.DelayedCall`, and `KillRumble` zeroes the fields. The comment on those fields even says there are no gamepad haptics, so the values are only kept. The fix is to call `Gamepad.current?.SetMotorSpeeds` in both places and delete the fields. I'm keeping the tween-based timing. The null-conditional matters because there may be no gamepad on keyboard setups, and then rumble should do nothing instead of throwing.

The screenshake test currently reads `_highFrequency` through reflection, so it has to read `Gamepad.current.highFrequencyMotorSpeed` instead. That means the fixture needs a gamepad in place, probably a virtual device added in setup, which is worth checking. The test should check 0 while vibration is off, 0.15 during a shake, and 0 again after the duration runs out.